The drop sounds in LoadCallback, for cakes, meteorites, magnets, pebbles, and big and small coins, are picked with bare integers passed to AudioManager.PlayAudio. Nobody can tell which clip plays without looking up an index. The calls should name the sound they mean, so they are readable and do not silently break if the audio table is reordered.

Right now the asset-loaded callback plays clip 8 for Cake/meteorolite/Inhale, 10 for Pebble, and either 5 or 2 for coins and magic coins. The choice depends on whether the number after the underscore in the object's name is at least 2. Those integers carry no meaning at the call site. The same literals are duplicated in ExchangeAward and Canvas_Guide, so a reorder of the sound list would break all of them quietly. I'll switch to the named Audio_Type values Biscuit, stoneFall, coin_drop_big and coin_drop_small. A comment per call would be an alternative, but names let the compiler keep the calls in step with the table.

The conditions, positions and volumes (1, 5, 0.6f, 0.5f) stay exactly as they are. What matters is that each enum member maps to the same clip the old integer did. PlayAudio probably needs an Audio_Type overload or parameter, and that still needs a check. A test should confirm that each tag still plays the same clip as before.